In the ditta/gruppo rights screen, choosing Ripristina after editing rights (for example selecting all write permissions) does not really discard those edits. The Save & Quit that follows still writes the cancelled choices to DirittiGruppiDitta. Ripristina should reload the saved rights so nothing unsaved gets written.

Today the load code binds the grid directly to the result of ClsDirittiGruppiDitta.GetDirittiGruppiDittaDaDitta or GetDirittiGruppiDittaDaGruppi, depending on provenienzaChiamata. The form also has a field, listaDirittiGruppiDitta, that is probably what the save logic writes from. Because the reload never assigns that field, after Ripristina the grid shows fresh data from the database while the field still holds the old objects carrying the cancelled edits. Saving then writes those. The fix is to assign the freshly loaded list to listaDirittiGruppiDitta in both branches and bind the grid to that same list, so the grid and the save source are one object. I'd rather do this than have the save read from grid.DataSource, because other code probably uses the field and should stay consistent.

If provenienzaChiamata matches neither branch, the field keeps its previous value, as it does today. I still need to check how rdmRipristina_Click and the save handlers use the field. A test should open the rights screen for a ditta (for example AGENZIA), select all write rights, then choose Ripristina and Save & Quit. It should assert that no DirittiGruppiDitta row for that ditta has Scrittura = 'S' and that no message appears.